In tk2dUIDemo2Controller, the field that tracks which layout preset is currently applied is called `i`. That reads like a throwaway loop counter, not state that lasts across button presses. It should get a descriptive name so the demo is easier to follow. Nothing about how it behaves should change.

The controller keeps an int field `i`, starting at 0, that indexes the parallel `minOffsets` and `maxOffsets` arrays. Each press advances it with `(i + 1) % minOffsets.Length`. The existing comment says that with six presets this visits 1 to 5 and then wraps to 0. The value is then used to pick the offsets passed to `coResizeLayout` with a 0.15f duration. Because it is a member field that persists between presses, the name `i` hides its meaning. I'll rename it `currRect` at the declaration, the increment and both array lookups. I won't restructure anything, for example by storing presets as a struct array, because the goal is readability without touching logic.

The initializer, the modulo wrap and the `inEvent` guarding all stay as they are. The field is probably private, since it has no modifier, so nothing outside should reference it. A quick search for other uses is still worth doing. A test, if any, only needs to confirm that successive presses still cycle through the presets in the same order and wrap the same way.